Two gaps in the unit value type. First, there is no way to express acceleration in G, a percentage, or a height in feet above ground, so values the simulator reports in those units can't be requested or printed. Second, a value can't be turned into another unit: 100 ft can't be asked for in meters, nor radians in degrees. I'd like both added. Conversion should work between lengths and between angles, and any unit should convert to itself. Any other pair should fail loudly, not return a wrong number. Existing unit numbers must not change.

Today the Unit enum ends with the torque group, POUNDAL_FEET being last. UnitValue keeps a static string table, UnitNames, sized as (int)Unit.POUNDAL_FEET + 1. Its static constructor fills the table with the display suffixes that ToString uses. The doc comment on the table already gives the rule: the last member must stay the highest value, or ToString throws IndexOutOfRangeException. A UnitValue offers only GetUnits, GetValue and op_Assign, so any unit change has to be done by hand at every call site.

For the new units I append G, PERCENT32 and FOOT_ABOVE_GROUND after POUNDAL_FEET, with a comment that they sit at the end so nothing above is renumbered. Stored or exchanged values probably depend on those numbers. Adding them at the end means the table size has to follow the new last member. I change it to (int)Unit.FOOT_ABOVE_GROUND + 1 and update the doc comment to say 133 and 134 slots. I also register "G", "%" and "ft AGL" in the static constructor. Without those entries ToString would not throw, but it would print nothing useful.

For conversion I want one scale table per kind of quantity. Lengths map to their size in meters: METERS, CENTIMETERS, KILOMETERS, MILLIMETERS, MILES, NMILES, FEET, INCHES, YARDS. Angles map to their size in radians: RADIANS, DEGREES, ROUNDS, GRADS. ConvertTo looks for the one table that holds both the source and the target unit. It multiplies by the source scale and divides by the target scale. A single flat factor per unit would let feet turn silently into radians. A big switch over pairs grows quadratically. Separate dictionaries keep each kind closed and make mixed kinds easy to spot. This needs System.Collections.Generic and System.Linq for FirstOrDefault.

There are a few edge cases. Same-unit conversion must work for every unit, including G and percent, which appear in no table. So I check for it first and copy the value through unchanged without touching any scale. When no table holds both units, I throw InvalidOperationException with a message naming both units. FOOT_ABOVE_GROUND stays out of the length table. It measures against the ground, not a plain distance, so for now it converts only to itself. ConvertTo returns a new UnitValue and leaves the original as it is.

The enum ordering also matters elsewhere. Other code that switches on Unit or relies on POUNDAL_FEET as the upper bound still needs a look. The connection manager and the new SimStateParams, which carries a Unit for each simulator request, probably pass these values along but don't index by them.

A test should pin down that 100 FEET converts to 30.48 METERS and PI RADIANS to 180 DEGREES, both within a small tolerance. It should check that converting RADIANS to RADIANS keeps both the unit and the exact value. It should also check that FEET to RADIANS throws InvalidOperationException. The test can build its values with the units constructor and op_Assign.